Checking whether a file extension is an image currently means calling the static helper `IsImage` with the extension as an argument. Callers want to write `extension.IsImage()` directly on a string, which reads better at call sites. Two unused namespace imports should also go from the top of the file.

`IsImage` is a public static method that lowercases the extension and compares it against a fixed set: .jpg, .jpeg, .tiff, .tif, .bmp, .png, .webp, .cr2 and .raw. To call it as `extension.IsImage()`, I add `this` to the `string extension` parameter. That only compiles if the enclosing class is static, non-generic and not nested. I still need to confirm that for the class inside `namespace ValriLia`. Existing calls written as `ClassName.IsImage(ext)` keep compiling. Any file outside `namespace ValriLia` that wants the new call form must import `ValriLia`. A null string still throws at `ToLower` either way.

I am also dropping the `ValriLia.Web.Hosts` and `ValriLia.Control` imports. They are probably unused now, but I have to build to confirm nothing in this file depends on them. A test should check that an extension such as ".PNG" returns true in both call forms, and that ".txt" returns false.